The paint scene refers to a separate Leaderboard game mode and an eFinishEasy finish achievement, and these names probably no longer match what the shared Game.GameMode and GPGSController.Achievements enums define, so the project no longer builds. The Timed mode now carries leaderboard play. Finish achievements are numbered from level 0. The scene should use the names that exist, so that finishing a pattern, awarding achievements, submitting leaderboard times and restarting on load all key off Timed mode. Achievement selection should still line up with the difficulty level.

Right now PaintScene compares the current game mode against Game.GameMode.Leaderboard in four places. When the clock is shown, the finish path finalizes the score for Timed and the time for Leaderboard. The no-mistakes achievement check accepts Normal, Hint, Timed or Leaderboard. CheckLeaderboardAfterFinishing only submits when the pattern is a leaderboard pattern and the mode is Leaderboard. DoLoadRestart forces a restart for Timed or Leaderboard. The finish achievement is computed by offsetting GPGSController.Achievements.eFinishEasy by LevelDone.

The cause is that these names are probably out of step with the enums the rest of the code uses. The neighbouring scripts (Pattern, PatternLayers, NumbersLayer, PaintedLayer) are being moved onto Game.GameMode values such as Hint, Normal, InstantPaint and CreativePaint. The social and gallery controllers now pass a second argument to LoadJalvirioScene. So this scene has to follow suit. There is no Leaderboard member to compare against. The log line in CheckLeaderboardAfterFinishing already says "mode is timed", which tells me leaderboard play is meant to run under Timed. The finish achievements start at eFinishLevel0.

I am mapping every Leaderboard reference onto Timed rather than adding a Leaderboard member back to Game.GameMode. Reintroducing it would mean the settings, menus and other layers would all need to learn a mode they no longer know about. The achievement cast keeps the same offset arithmetic, just from eFinishLevel0. The comment about difficulty levels lining up with finish achievements still applies, so I'll leave it in place.

The direct substitution has consequences I need to flag rather than gloss over. In the finish block, both branches end up testing Timed. That makes the else branch unreachable, and m_TimeKeeper.FinalizeTime would never run. The no-mistakes condition and the DoLoadRestart condition each end up with a duplicated Timed test. Those duplicates are harmless, but they read oddly. The finish block does need a real decision. Timed mode should probably finalize both the score and the time, or the time-keeping path is effectively lost. I want to settle that before calling this done, and not leave the dead branch in. I also need to check that LevelDone's range still fits within the eFinishLevel achievements, so the offset never lands on an unrelated achievement.

Tests should pin down a few things. Finishing a pattern at each difficulty level must award the matching eFinishLevel achievement. A leaderboard pattern finished in Timed mode must submit the clock time before any reset. Loading a pattern in Timed mode must restart it. The no-mistakes award must still fire in Normal, Hint and Timed when mistakes are shown and the miss count is zero. A test around finishing in Timed mode should also confirm whether the time keeper gets finalized, so the unreachable-branch issue is caught rather than carried silently.